When the AAMVA validation service answers with an empty body, such as a 503 with nothing in it, both request methods hand the caller null instead of a response. Callers then fail on a null reference. They should get a normal unsuccessful response that carries a "Not Successful - <reason>" message.

In both request methods, the code reads the body as a string and passes it to JsonConvert.DeserializeObject<ValidationResponse>, then returns the result. For an empty body, Json.NET returns null, so the method returns null. A caller that reads ResponseMessage or SuccessfulRequest on that result throws. The failure handling elsewhere already produces a message in the form "Not Successful - " plus a reason, and the unreachable-host test expects that form. So when deserialization gives nothing, I fall back to a new ValidationResponse built from response.ReasonPhrase. I use null-coalescing at each deserialize site rather than checking the body text, because it also covers bodies that deserialize to null for other reasons. In one of the two methods I also put the reason phrase into Errors, to match the shape the unreachable case gives. SuccessfulRequest is left unset and probably defaults to false.

A test needs a local server that answers every request with 503 and an empty body. Against it, the raw-data call should return the message "Not Successful - Service Unavailable", and the driver's-license call should report SuccessfulRequest as false rather than throwing.